The values of the `TestResult` enum that the test-case files use are named in mixed styles: `PASSED`, `FAILED`, `PartiallyPassed` and `NOT_IMPLEMENTED`. Each file writes the status value in whichever form the enum currently has, so the names are inconsistent and awkward to use.

We want one consistent set of names:

- `PASS`
- `FAIL`
- `PartiallyPass`
- `NotImplemented`

Every test file should use these names. This includes the Qi v1.3.3 power-transfer proprietary-packet tests and the v2.1 configuration-phase tests.

No verdict may change. Every branch that passed, failed, partially passed or was not implemented before must produce the same outcome afterwards.

This file handles a power-transfer test built around proprietary 0x78 packets, and it sets four results:

- The top-level `testCase.TestResultObject` fails with "Could not capture complete messages" when capture is incomplete.
- `Err` passes when a control error packet is found and fails otherwise. It also fails when the BSUT never reaches power transfer.
- `Prop78` passes when `craftfSpall78.Count >= 5` and gets `PartiallyPassed` below that. A second check later sets it again: pass when `payLoadTypeMsg.ParamValue == 0x78`, fail otherwise.
- `Time` passes only when the first 0x78 packet lies strictly between the control error start +2.0 and +8.0. It fails outside that window, and also when no proprietary packet is found.

None of that logic needs to change. Only the enum member each branch names has to change.

The need comes from the `TestResult` enum itself. Its members are being renamed to `PASS`, `FAIL`, `PartiallyPass` and `NotImplemented`. Once that happens, every `TestResult.PASSED`, `TestResult.FAILED` and `TestResult.PartiallyPassed` here stops compiling. The other test files hit the same problem: the 0x68 and 0x84 siblings in this V_1_3_3 namespace, and the v2.1 configuration-phase XID check, which also uses `NOT_IMPLEMENTED`.

The code suggests a shortcut: keep the old names as extra enum members with the same values, or mark them obsolete, and migrate call sites gradually. I'd rather not. Two names for one value makes the codebase more inconsistent, not less, and it can make `ToString()` or any name-based formatting ambiguous about which name comes out. A single mechanical rename at every call site is easy to review, because each replacement maps one-to-one.

The edge cases are about keeping the mapping exact.

- `PartiallyPassed` must become `PartiallyPass`, never `PASS`. The under-five-packets branch has to stay distinguishable from a full pass.
- The strict `<` and `>` in the timing window are untouched. So is the `Count >= 5` threshold.
- The nearby comments still say "PartiallyPassed" and "FAILED". They describe behaviour, not identifiers. I'll leave them or touch them up, but they have no effect on the build.
- Anything that persists or reports a result by its enum name is probably affected by the rename itself, not by these call sites. Report generation or stored results keyed on the old strings still need a look.

Beyond this file, the same replacement has to land in every file that references `TestResult`. That covers both the `QiDataModelTPR` test execution files and the `WelvoTra` v2.1 cases. A full build is the real check that nothing was missed, since any leftover old name fails to compile.

Tests should pin down that verdicts are identical before and after:

With a control error and five 0x78 packets, `Prop78` is `PASS`; with four, it is `PartiallyPass` until the 0x78 payload check sets it again.
- With the control error at 50.0, a first packet at 53.5 gives `Time` a `PASS`, while packets at 58.0 or exactly 52.0 give `FAIL`.
- A payload other than 0x78 gives `FAIL` for `Prop78`.
- A missing control error packet gives `Err` a `FAIL`.
- Incomplete capture marks the top-level result `FAIL`.